The two "is this remediation in use" checks in WorkflowRepository each store their result in a local `isInUse` variable and then return it on the next line. That variable adds noise without adding meaning. Return the expression directly so the methods read more simply, with their behaviour unchanged.

Right now the Jira check and the Teams check both build an `isInUse` boolean from `workflowsWithRemediations`. The Jira one asks whether any workflow has a `JiraRemediation` whose `JiraId` equals `jiraId` and whose `IsEnabled` is true. The Teams one does the same for `TeamsRemediation` and `TeamsId`. Each then returns that boolean straight away. The local is never reused or logged, so I'm folding each into a direct `return` of the `Any` expression. The predicates stay exactly as they are: exact equality, enabled-only, and in-memory filtering after loading Remediations. I'm not touching the comments about in-memory cost or moving the filter into the query, because that would be a behavioural and performance change outside this cleanup.

Since nothing observable changes, the existing tests should simply keep passing. These are the cases worth pinning down: an enabled match returns true, a disabled remediation with the same id returns false, and a different id returns false, for both Jira and Teams. The other files touched in this cleanup probably need the same check that behaviour is preserved.